The game over screen shows no crowns, even though the player's stored crown count should be visible there as empty crowns above the banner. The screen also keeps listening for connection and banner notifications after it is popped off the navigation stack, so a controller that is gone still reacts to app-wide events. The screen should show the stored crowns and stop observing once it is left.

ViewDidLoad calls Cleanup before it registers connectionObserver for "ConnectionChanged" and observer for "BannerChanged". That early call only drops the tutorial notification and any observers from before. Nothing removes the two observers added afterwards, so the default notification center keeps calling this controller after it leaves. ViewWillDisappear is the obvious hook, but it also fires when another screen is pushed on top, and the screen should keep observing in that case. So I'll override ViewDidDisappear and call Cleanup only when NavigationController is null, which means the screen was popped and not just covered. MonthSelectorVC gets the same treatment for its foreground observer. I still need to confirm that Cleanup removes both of these observers and that calling it twice does no harm. I also need to think about the case where this screen is presented without a navigation controller, because there any disappearance would run Cleanup.

For the crowns, I'll build three 40-point image views in ViewDidLoad, centred in a row 10 points apart and placed vMargin above bannerY, and add them to the view. LoadResources assigns their images from the stored crown count, so the emptyCrown fields must exist and be created before it runs. A test should set numberOfCrowns to 2, push the screen and expect exactly two image views showing crown_empty.png. It should then pop the screen and assert that no default-center observer still targets the controller.